The AxBelbeVia namespace has no ActiveX host wrapper for the Dial control, so a Windows Forms application cannot put the control on a form or handle its line events. Add a hosted control that exposes the line-on, line-off and line-error notifications as ordinary .NET events.

The namespace currently has the Dial object, which, according to its own summary comment, has no class interface, so COM reaches it only through __Dial. What is missing is a Windows Forms host for it. I'm adding AxDial, derived from AxHost, with three EventHandler events: OnLineOn, OnLineOff and OnLineError. The base constructor takes a CLSID string, and for now I pass the all-zero GUID. That probably has to be replaced with the control's real CLSID before it will instantiate; this still needs checking. Each event also gets an internal Raise method, so a sink class in the same assembly can forward the COM callbacks. I'm using the null-conditional invoke so that a raise with no subscribers does nothing.

Something else still has to connect __Dial's events to these Raise methods. That wiring probably lives in another file and needs a look. A test should confirm that each Raise method reaches only its own event and that raising with no subscribers throws nothing.